The rows-written total reported by the Teradata destination paths does not match the rows actually loaded; it appears inflated. The count should equal the rows that really reach Teradata, in every load path and batch size, so that logs and row-count checks can be trusted.

Today each batch loop pulls rows with bufferWS.Wrapped.NextRow() while rows is below BatchSize, hands each one to teradataBulkCopy.SendRow, and calls IncrementRowsWritten(1) for every row. The same pattern appears in both loops here and in the pipelineBuffer loop in the other destination class. The rows are probably counted again somewhere else, perhaps when the loader finishes or in a shared helper, which would explain the inflated total. I still need to find where that other count happens before I rely on it. Counting each row on send is also early: the loader is only closed, and the rows committed, after the loop ends.

The fix is to drop the per-row increment from all three loops, not only one, so every path counts rows the same way. I do not want to add a second corrective count. A test should check that the rows-written total equals the input row count. It should cover several full batches, a final partial batch, and the path where odbcMergeUpdateCommand runs after the loader closes.